When a manual-storage run finishes and the user clicks OK to open the storage folder, the procedure crashes if the folder can't be opened. This happens when the directory is missing or the machine has no file browser. The OK choice should just open the folder when it can, and otherwise carry on without interrupting the run.

In the procedure's completion handling, two branches call Process.Start on StaticClassUtility.m_sManualStorageDir after the FormMessage dialog returns OK. The first is the manual storage type. The second is nested further down, probably under the Fixed case. The existing comment admits that Process.Start throws when the directory doesn't exist. The same happens when there is no shell handler to open a directory with. The Win32Exception then escapes the click handler and ends the run.

I'll wrap both calls in a try that catches System.ComponentModel.Win32Exception and does nothing. Opening the folder is a convenience, and failing to open it shouldn't affect the procedure. I'm choosing this over a Directory.Exists pre-check, which is what the Analyzer button now does with File.Exists. A pre-check doesn't cover a missing file browser, and the directory can also vanish between the check and the call. I'll keep the catch narrow so other failures still surface. Cancel stays untouched. I'll update the comment to match. A test should drive OK with a nonexistent storage directory and assert the procedure continues.